Arcs are the one basic shape that the kernel layer cannot fully handle yet. Lines and circles can already be built, serialised to XML, transformed, reversed and drawn, but an arc cannot be made from a DXF polyline segment, which gives only two end points and a bulge. It also lacks centre accessors, XML round-tripping, correct behaviour under mirroring, reversal, moving its end points, and a drawable path. Imported drawings with curved polyline segments, and any part that contains an arc, need arcs to behave as consistently as lines and circles do.

ManagedArc today has none of the kernel members that its siblings now have. ManagedLine and ManagedCircle each have a serialisation constructor, a typed Native accessor over GetGeometry, AddSegments, XmlFieldNames/GetFieldValues/NewNative for XML, TransformNative, and the Translate/Rotate/Flip/Scale overrides that route into the shared helpers. Arc has to follow the same shape, or it will be the one geometry that breaks serialisation and transforms.

The new piece is a constructor from a DXF polyline segment. A bulge is tan(sweep/4), and in DXF a positive value means counterclockwise. Some callers use the opposite convention, so I take a flag and negate the bulge when positive does not mean counterclockwise. From there sweep is 4·atan(bulge). The centre sits on the chord's perpendicular bisector at distance (chord/2)/tan(sweep/2), towards the left normal (−dy, dx)/chord. The radius is |chord / (2·sin(sweep/2))|. I pass end points, centre, radius and a convex flag of sweep > 0 to the native arc constructor. That way the native side stores angles derived from real points, and I do not have to compute angles here. I guard the offset against a zero chord and a near-zero tangent, and I divide by Math.Max(chord, 1e-300) so that coincident end points do not produce NaN for the centre. What a zero bulge, meaning a straight segment, gives for the radius still needs a look. The DXF importer should probably make a line in that case rather than an arc.

For XML the fields are CentreX, CentreY, Radius, StartAngle, EndAngle and Convex. Convex is stored as 1.0 or 0.0. NewNative rebuilds through the angle-based native constructor and then sets Convex explicitly, so the turning direction survives the round trip. ReadXml calls ReadXmlFields in the same way that Line does.

I could transform the arc by rotating its stored angles by angleDelta. That is wrong under a mirror, and it ignores non-uniform behaviour in the Xform. Instead I map the start point, end point and centre through the transform and re-run the point-based constructor, scaling R by LengthScale. When Det is negative I invert Convex, because a reflection reverses the turning direction. Circle does the same with its Clockwise flag. Reverse swaps the start and end angles and flips Convex, so the arc traces the same curve backwards. SetStart and SetEnd keep the centre and the radius and re-read the angle with Atan2 from the given point, normalised. The point is in effect projected onto the circle, which is what a trim needs. ApplyOverUnderCuts is a no-op, because an open arc encloses no area to dilate or erode. GetGraphicsPath uses AddArc with StartAngle and OffsetAngle converted to degrees, so the sign of OffsetAngle carries the direction.

Elsewhere, Seg.Arc has to accept a signed offset angle, as the circle code already relies on. The DXF import code that handles polyline bulges should call this constructor with the right flag, and that call site still needs checking.

Tests should check several things. A bulge of 1 between (0,0) and (2,0) should give a semicircle centred at (1,0) with radius 1, and a bulge of −1 or a cleared flag should give the mirrored direction. An XML round trip should preserve all six fields, including Convex. A Flip should leave the end points mirrored and the convexity inverted. Reverse applied twice should restore the original arc. SetStart should leave the centre unchanged and put the start on the same radius.